In the area bosses' window (wildboss_ui_window), the "Go" button does not take the player to the boss. The only way to reach it is to close the window and ride the Courier to the capital by hand. The window's place line also reads "In the capital", but the boss appears in each side's own capital. Pressing "Go" should walk the player to the boss: to the main city's transfer NPC, then through the portal into their capital, where the boss shows. The place line should say "In the capitals". This brings the window's shortcut in line with the other activity windows.

Today the boss test reaches the area boss in a roundabout way. Bob opens the daily window and then the wildboss window, and the test checks the card, the 20:00 hour and the place label "In the capital". It then closes the window with btn_close, and both Ann and Bob take the Courier (ToCapital) to their capital. No step ever exercises the window's own "Go" button, btn_campaign. That probably means nothing behind it leads anywhere useful. The place text is also inaccurate, because the area boss is per capital, so the label should name capitals in the plural.

I want btn_campaign to route the player the way a person would walk it. First a city move inside the main city to the transfer NPC, then the portal request for the player's capital, area 3 in this setup. I prefer that over a direct teleport into the capital. It reuses the existing city movement and portal handling, so the server's logs and area membership stay consistent with a normal arrival, and the capital's enter reply still carries the boss just as it does for the Courier. The text change to "In the capitals" likely belongs wherever the window's place string is produced. That still needs a look in the other files.

In the test, Ann keeps the Courier path and Bob uses "Go". Both routes into the capital then stay covered, and both must end with the enter reply showing "[ffd800]Mountain Lord[-]". Before clicking, I record the length of the server log and look only at what comes after it. That slice must contain "city: Bob moves to " before "portal: Bob asks the way to area 3". I check this with InRange from 0 up to the portal line's index. If the city move is missing, its index is -1 and falls below the lower bound. If the portal line is missing, the upper bound becomes -1 and the range check fails either way. So this one check pins both presence and order. I give the click 100 frames, inside Until, since the walk takes longer than a courier hop.

After the walk, Bob selects the boss through the bandit button as before, and Ann's blows drive its HP to the fall. For the afterwards check I switch to Ann. She goes through the transfer NPC (1063, btn_go3) back to the Elder and then by Courier into the capital again. There she should see no boss, and the server should log "areaboss: area 3 has no boss up". Using Ann keeps the return trip on the route already known to work, and leaves Bob's state after the walk out of that assertion. The summary comment above the test has to name Ann for that step and describe Bob's "Go".

The test should pin four things. The window's place text is exactly "In the capitals". "Go" produces a city move followed by the portal request, in that order. The walk ends with the boss shown. The damage and HP push to both clients works no matter how a player arrived.